Arithmetic on Value wraps at the wrong point: 65535 + 1 comes out as 1 rather than 0, and subtracting 0 from 65535 gives 0 instead of 65535. Values should wrap like true 16-bit quantities so programs compute the results users expect.

The + and - operators on Value currently reduce their result with % v_max. The comment next to them says the modulus is 65535, so v_max is probably 65535. That makes the arithmetic modulo 65535 rather than modulo 2^16. Every sum that crosses the boundary comes out off by one: 65535 + 1 gives 1. Worse, 65535 itself folds to 0 whenever it is the result, which is why 65535 - 0 fails. The fix is to reduce by v_max + 1 in both operators. I keep v_max as it is because it probably still serves as the upper bound elsewhere in the type, and reusing it keeps the two ideas tied together.

In C#, % keeps the sign of the dividend, so subtraction can still leave a negative remainder. I'm leaving that alone, since both views read the value in 16 bits. I'll reword the comment to say this. A test should pin down both boundaries through the Unsigned view: 65535 + 1 must give 0, and 65535 - 0 must give 65535.